The note-group layout in NotePlayerGroup hardcodes its horizontal spacing. The literals are 2.5 for four-player groups and 3.25 for the other sizes, and the same values appear in several places. Anyone who tunes the spacing has to find and change each copy, and missing one breaks the layout. The spacing should be defined once and shared, with the layout behaving exactly as it does today.

Today the positioning code uses 2.5f and 3.25f in two places each. One is the bound check that pulls minIndex back so the last note stays within 12 units. The other is the loop that sets each note's x to minIndex + i × spacing. For a group of four, minIndex becomes 4 if minIndex + 3 × 2.5 exceeds 12. For other sizes above one, minIndex is clamped to (int)(12 − (Size−1) × 3.25). The clamp and the placement have to use the same value. If they drift apart, notes land past the edge. That is why each spacing belongs in a single named value in the shared Constants class, as the other magic numbers being moved there already do. A local field in this class would not help other code that may need the same spacing. While I'm here I'll rename the vague `num` to `gapCount`.

Behaviour must not change. The 12f bound and the (int) truncation stay as they are, and so does the comment's worked example (3 players give minIndex 5). A test should check that, for each group size from 1 to 4 and a range of starting minIndex values, the resulting x positions match today's output exactly.